The tests and the headless host program each carry private copies of the same scene lookups. One finds the UIManager. The other reads the text a named label shows, by finding the object called name plus "Text". The Game test base has UI() and Label(), and Program has its own UI() and Show(). Each copy pulls in UnityEngine.UI separately, and they can drift apart. I want one shared place, beside the level builder, for finding the UI manager and reading a shown label. Menu tests, stage tests and the host should all use it, with behaviour unchanged.

Today the abstract Game base class defines a protected UI() that returns GameObject.Find("UIManager").GetComponent<UIManager>(). It also defines a Label(name) that returns the Text component's text on the object named name + "Text". Program, the host that plays stage 1, repeats both: it has a private UI() and a Show(label) with the same bodies. The menu tests call UI() and Label() everywhere, for example to check that dialogs are enabled, that buttons are interactable, and that RecordTimer, HpLevel, AtkLevel and Crystal show the right text. So the same two lookups live in two places, and both files import UnityEngine.UI only for the Text cast.

Levels is the natural home. It already builds the scenes, creates the Text objects through Add<Text>, and is already used by both the tests and the host (Player.levelBuilder = Levels.Build). I'll add public static UIManager UI() and string Shown(string label) there, with the same bodies. I'm not making Program inherit from Game or pulling the test base into the host: Program is a static class with no test concerns, and Levels is already the shared layer. Neither lookup guards against a missing object. Find returning null and then GetComponent throwing keeps the current behaviour, so a broken scene still fails loudly in a test.

In this file, the menu tests, every bare UI() becomes Levels.UI() and every Label(x) becomes Levels.Shown(x). The label names stay the same. That covers the exit dialog, the medal popups, the reset dialog, epilogue locking, boss unlocking, the stage launch loop that calls stage.button(Levels.UI()), and the upgrade labels. Press in the base goes through Levels.UI() too, so those calls need no edit.

In Game I'll delete UI() and Label() along with the UnityEngine.UI using. While there, FirstInLane is worth reshaping. The stage tests repeat Physics2D.Raycast(new Vector2(-1.15f, lane), right) to fetch the general's Health. FirstInLane currently returns only the tag, so the stage tests can't reuse it for that. I'll have it return the Collider2D itself. Callers that want tags map with y => FirstInLane(y)?.tag, which keeps null for an empty lane, as the old null check did. The Health lookups then become FirstInLane(lane).GetComponent<Health>(). Its summary should say it returns the collider, not the tag.

In Program, UI() and Show() go away. The two identical Console.WriteLine calls for score, lives, timer and resources collapse into a ShowLabels() helper that uses Levels.Shown. That removes the duplicated format string, and its UnityEngine.UI using can go too.

No new behaviour needs testing. The existing menu and stage tests already pin the outcomes: dialog and canvas enabled states, interactable flags, loaded level numbers, and label texts like "00:00" and "1"/"1"/"0". They should pass unchanged once they go through Levels. The host run should print the same lines as before. The one thing to check is that the lane assertions still see null for the empty boss-stage lane after the ?.tag mapping.